When a user lists their subscriptions, the results also include other users' subscriptions that happen to share the domain name, and the user's own subscriptions from other domains. The list should contain only the subscriptions that belong to that user within the requested domain and are active, still with each provider's details and badge counts.

In the subscribers service, the query over Subscription_Systems keeps a row when the user_id matches or the domain_name matches, and course_subscribed is true. Because of the OR, any active subscription in the domain comes back regardless of owner. Any active subscription of the user's comes back regardless of domain. That is why one user can see another's subscriptions. The fix is to require both conditions, which scopes each row to this user in this domain. The course_subscribed filter, the ordering by descending id and the join to courseadmin stay as they are. Dropping either condition would also be wrong: the domain is part of the request, so it is probably meant to narrow the result, not widen it.

The existing test only seeds rows for user 61 in "badges", so it cannot tell OR from AND. I'm adding an active subscription for user 62 in "badges" and an active one for user 61 in "other". The test should then confirm that only SUB-A comes back. SUB-B is dropped because it is unsubscribed, and the provider details and badge counts for user 61 should be unchanged. I'm also renaming the test to say it lists the user's own subscriptions.